The mission briefing panel never appears when a briefing is shown, and it never hides itself afterwards. Hitting a person shows no message in the panel. The More Games and Rate buttons do nothing. These features should work.

Right now ShowMsnBriefing clears gameMsgs, fills it from lastMSg and starts HideMsnBrfLate, but nothing activates msnPanel. So the text changes on a panel that is probably inactive. HideMsnBrfLate waits 10 seconds and then does nothing, so even a panel that was opened some other way stays up. KilledPerson writes straight into gameMsgs, and ShowMsnBriefing then overwrites that with the old lastMSg, so the "You hit a person" text gets lost. BtnMoreGames and BtnRateGame have empty bodies.

My plan is to have ShowMsnBriefing activate msnPanel and have the coroutine call HideMsnBriefingNow once the wait ends. That keeps a single place that does the hiding. KilledPerson should set lastMSg instead of gameMsgs, so it goes through the same path as the other messages and stays there for a later replay. The two buttons should call TelneTroAds.Instance.MoreGamesBtn and RateUsBtn. One edge case is repeated calls: each one starts another coroutine, so an earlier timer can hide a newer message early. I may need to stop the previous coroutine, and that still needs a look. Tests should check that the panel shows, that it hides after 10 seconds, and that KilledPerson's text appears.